GetSharePointFriendlyName copies MAXFILELENGTH into a local named maxFolderLength and then uses that local for the length limit. The name suggests a separate folder limit that does not exist, which misleads readers. The limit logic should state plainly which constant applies, with behaviour unchanged.

Right now GetSharePointFriendlyName strips invalid characters, replaces rule violations with ".", and collapses extra spaces. It then decides how many characters the name may keep. It declares maxFolderLength, assigns it MAXFILELENGTH, and never changes it. The ternary checks whether currentPathLength plus that value is greater than MAXURLLENGTH. If so, the limit is MAXURLLENGTH minus the path length; otherwise it is the local. The local only aliases the constant. Its "folder" name makes it look as if folders have their own limit, which is confusing next to the comment that talks about the 123-character allowance.

I'll remove the alias and use MAXFILELENGTH directly in both the comparison and the fallback branch. I'm not adding a new folder constant, because nothing here needs a different value for folders. The comparison (a strict >), the subtraction, and the later check for a limit of zero or less all stay as they are. A test should confirm unchanged output at the boundaries: a path where the sum exactly equals MAXURLLENGTH, one just over it, and one long enough to drive the limit to zero or below.